The import screen silently drops data for some tables. When a table's column name contains a space, for example "Member No", the entity property can't carry that name, so it is written with an underscore, as in Member_No. Those values are never inserted. Imports should fill those columns too, with the underscore in the property name matching the space in the column name.

Right now the generic insert reads the table's non-identity column names from sys.columns into a case-insensitive set. It keeps only the properties of T whose name, ignoring case, is in that set, then builds an insert using the bracketed property names and positional @c parameters. A C# property can't contain a space, so an entity mirroring a column like "Member No" has to spell it Member_No. That property fails the Contains test and is skipped, and the column ends up null or default. I'll let a property match when either its own name or its name with '_' replaced by ' ' is a column. The bracketed column list will use the property name if it matches directly and otherwise the spaced form. Checking the literal name first matters because some real columns probably do contain underscores, and those must keep working unchanged. The replacement swaps every underscore, so a property that mixes real underscores and spaces in one name still won't match. That seems acceptable. Parameter order stays tied to props, so values still line up. I'll also update the summary comment. A test should cover a spaced column filled from an underscored property, plus an underscored column that stays matched as it is.